The Sdk.Ebx type classes mix two spellings for the same references. Some metadata attributes are written with a `global::` prefix and others bare, sometimes inside one attribute list, and pointer fields are typed `global::Sdk.PointerRef`. This makes the files noisy and inconsistent. It also ties them to the attribute types sitting in the global namespace. Every class, including RimeLoadScreenOverride and the RimeMarkupWidgetInterface types, should use plain, ordinary name lookup for these attributes and for PointerRef. The metadata values must not change, because the serializer reads them and existing saved data has to keep loading.

In RimeLoadScreenOverride each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Most of these are written `global::HashAttribute` and similar. In the combined attribute lists, though, EbxFieldMetaAttribute already appears without a prefix, so the file compiles today with both spellings side by side. The LoadScreen property and its `_LoadScreen` backing field are typed `global::Sdk.PointerRef`. The two RimeMarkupWidgetInterface classes use the same `global::` attribute form.

The `global::` alias forces lookup to start at the global namespace. It adds nothing when a name already resolves normally, and it fails if the attribute types are ever placed inside a namespace. The bare EbxFieldMetaAttribute strongly suggests the attributes resolve through ordinary lookup here. PointerRef lives in Sdk, and Sdk encloses Sdk.Ebx, so it resolves from the enclosing namespace. I plan to drop the prefix from the five attribute names and from PointerRef throughout this file. The same applies to the sibling type files such as RimeLoadScreenConfig, EcsRimeVectorShapeCornerData and RimeViewportStretchContainerElementData.

I am deliberately leaving the `global::Sdk.Ebx.` qualifiers alone, both inside `typeof(...)` and in base-class clauses like `global::Sdk.Ebx.Entity` and `global::Sdk.Ebx.RimeMarkupWidgetInterfaceBase`. Those are fully qualified in the normal sense and are unambiguous. Rewriting them too would widen the change without addressing the attribute and PointerRef inconsistency. Every argument stays byte-for-byte identical: type codes, alignments, sizes, offsets 0, 24, 32 and 40, field indices, GUID strings and hash values. Equals, GetHashCode and the backing-field initialisers are not touched either.

The real risk is name collision once lookup is no longer anchored at the global namespace. GuidAttribute is the obvious one, because System.Runtime.InteropServices also defines a GuidAttribute. If any of these files, or a global using, imports that namespace, the bare name becomes ambiguous, or worse, binds to the wrong type. I still need to check the usings in each touched file. I also need to confirm that nothing named HashAttribute, FieldIndexAttribute or PointerRef exists in Sdk.Ebx or in an imported namespace that would shadow the intended type. Because PointerRef is a struct-like field type, a silent rebinding would change field layout. A compile error is the better failure, so I want the check to be explicit.

The same edit has to reach every file in the Sdk.Ebx type set, including those with tab indentation and hex-literal arguments. Otherwise the codebase ends up with a third mixture of styles. If anything produces these files automatically, its output template probably needs the same adjustment so the prefixes do not come back.

A test should use reflection over RimeLoadScreenOverride, RimeLoadScreenConfig and EcsRimeVectorShapeCornerData. It should assert that each property's attribute types are the expected Sdk metadata types, not System.Runtime.InteropServices.GuidAttribute. It should also assert that the HashAttribute, EbxFieldMetaAttribute offsets and FieldIndexAttribute values match their current values. A round-trip load of an existing asset that contains LevelOverrides entries would confirm that the serializer still reads LoadScreen at offset 24 and LevelName at offset 32, and that it still honours the out-of-order field indices on the vector shape corner record.